Double-clicking the special-opinions list in the consilium form with no row selected throws a null reference exception. Separately, after a section is edited and merged back, the form does not register the change as unsaved. Both should behave sensibly.

In CdaConsiliumSpecopinionsDbcListView_MouseDoubleClick I take SelectedObject cast to CDA_CONSILIUM_SPECOPINION and call Clone on it right away. A double-click on empty space, or one with nothing selected, leaves that null, so the Clone call throws. The comment above it even says so. The fix is an early return when the cast gives null, so nothing opens. I return quietly instead of showing a message because a stray double-click on blank space is not an error the user needs told about. The comment should now describe what happens instead of warning about the throw.

In the section-editing branch, when innerSection is not null, I merge clonedSection into CdaSectionConsilium but never mark the form dirty. So a save prompt or save state probably misses the edit. Calling SetDirty right after MergeFrom fixes that. Tests should cover a double-click with no selection not throwing, and a confirmed section edit setting the dirty state.